The protocol enums in Protocol.Common now use new member names: PBBagType has BG_NONE, BG_WEAPON, BG_ARMOR, BG_RUNE and BG_CHARACTER, and PBRegimentType has RM_MINE, RM_OBJECTABLE, RM_ENEMY and RM_TRAP. The hand-maintained ProtoLibSerializer code still refers to the old members (Rare, Elite, None, POWER and others), so it no longer builds against the enums. The serializer should use the current names. The numbers sent on the wire for each bag and regiment type must not change, so data that was already written, or that comes from peers, still reads back as the right type.

Right now this part of ProtoLibSerializer maps enum members to fixed wire numbers through explicit switches. The bagType reader turns 0 through 4 into Rare, Elite, Unique, Gold and Diamond. The regiment writer sends None, POWER, DEFENCE and SPECIAL as 1 through 4, and the enemyRegimentType reader maps 1 through 4 back to those same members. Any other value goes to ThrowEnumException. The enums themselves probably now carry only the BG_ and RM_ names, so every one of these references is stale. The other serializer partials refer to PBBagType under yet more old names (BAG_EQUIP, TEMP and so on), so all of them need to move to one shared set of names together.

The fix is to rename each case while keeping every wire number where it is. I go by position: the member that used to sit at wire 0 for bags becomes BG_NONE, wire 1 becomes BG_WEAPON, and so on up to BG_CHARACTER at 4. For regiments, wire 1 becomes RM_MINE, 2 becomes RM_OBJECTABLE, 3 becomes RM_ENEMY and 4 becomes RM_TRAP. I don't want to replace the switches with a plain cast between int and the enum, even though that would be shorter. The comments in this code say the wire number has to stay stable whatever the C# numeric values are, and a cast would quietly tie the two together.

The reader and writer for each type have to stay in step, as the existing comment warns. The regiment writer and the enemyRegimentType reader should both use the same RM_ member for each number from 1 to 4. There is no case 0 for regiments, so a zero on the wire still throws, and I am keeping that as it is. Bag values outside 0 to 4 still throw as well. The comment above the regiment writer mentions SPECIAL=4, and it is worth a look so it matches the new names. I also need to check that no other code in the project still uses the old PBBagType or PBRegimentType member names.

A test should round-trip every PBBagType and PBRegimentType member and check the exact number written: 0 to 4 for bags, and 1 to 4 for regiments. It should check that each number reads back as the expected member. It should also check that out-of-range inputs, including 0 for regiment, still raise the enum exception, so any later reordering of the enums shows up straight away.